A blinking light stops cycling for good if its object is disabled while a delay is running and then enabled again. The on-delay can also start during the short dark gaps of the off-sequence, which breaks the flash pattern. The light should blink correctly and keep its rhythm after re-enabling.

UpdateLightState uses the _enabled and _disabled flags so that Update does not start a second StopLightByDelay or StartLightByDelay while one is already waiting. Unity stops a behaviour's coroutines when its GameObject is deactivated, but the flags stay set. After re-enabling, both guards still see a coroutine "running", and the light freezes in whatever state it was in. I'll add an OnDisable that clears both flags, so the next enable starts the cycle fresh. Resetting them in OnEnable would also work, but OnDisable matches the point where the coroutines actually die. The particle component has the same flaw with _coroutineStarted and needs the same reset.

The second problem is that the off sequence probably switches the light off briefly between flashes while _disabled is still set. The start branch only checks !_enabled, so StartLightByDelay can begin in one of those gaps. Adding !_disabled to that condition keeps the on-delay from starting until the off sequence has finished. Tests should cover two cases. First, disable the object mid-delay, re-enable it, and check that blinking resumes. Second, check that no start coroutine begins while the off sequence is still in progress.